The schedule handlers in the pipe dispatcher still do all their work inside inline lambdas passed to the Revit marshalling call. These cover reading a schedule or material takeoff, adding and removing schedule fields, and adding filters and sort/group entries. Each lambda resolves the document and schedule, builds the summary text and opens the undoable write, so argument parsing and Revit-side work are mixed together. Other handlers are being pulled apart the same way. I want each of these handlers reduced to reading its arguments and handing off to its own Revit-side routine. Replies, undo names and summaries must stay exactly as they are.

Today each of these handlers parses its arguments from the JSON node and then calls Marshal with a lambda that holds the real logic. For the read, that lambda resolves the document with allowFamily false and resolves the schedule. If no schedule matches, it returns an error saying "No schedule matched scheduleId/scheduleName." Otherwise it summarises the schedule, pages the body data by offset and limit, and replies with the verb material_takeoff or read_schedule depending on ScheduleService.IsMaterialTakeoff. The four writes each call ScheduleWrite with a transaction label, an undo name prefixed "Dralelor:", a summary built from the schedule name, and the ScheduleService.Apply call that does the edit.

The problem is structure, not behaviour. The handler is both the argument parser and the Revit-thread body, so the part that runs on Revit's thread has no name of its own and can't be reached except through the async handler. The same split is happening elsewhere: set-schedule-field is moving to DispatchSetScheduleField, and place-on-face and split_wall are moving into scope objects. So this file should follow the same pattern.

My plan is to leave argument parsing where it is. That covers offset defaulting to 0 and limit to 100, and field, op and value defaulting through FlexString. Each Marshal lambda then becomes a single call: DispatchScheduleRead, DispatchAddFieldToSchedule, DispatchRemoveFieldFromSchedule, DispatchAddScheduleFilter or DispatchAddScheduleSortGroup. Each takes the node, the parsed values, the request id and the app. I prefer plain static methods over scope classes here. These bodies are short and most just forward to ScheduleWrite, so a class per verb would add ceremony without gain. Because the lambda now returns the method's result directly, the explicit Marshal<string> type argument can go, as long as each method returns string.

The request id is passed with the null-forgiving operator. The new methods take a non-nullable string, while the handlers' parameter is probably typed nullable in at least some of these paths. I'm not changing null handling, only making the existing assumption explicit at the call site. It's worth checking whether the caller can ever pass null; if it can, that is a separate fix.

Everything inside must move over verbatim. That means the allowFamily false on the read, the exact error text, and the verb choice between material_takeoff and read_schedule. It also means each undo name and label pair and each summary string with its curly quotes. For sort/group that includes the asc/desc wording, and for removal the ApplyRemoveField call that ignores the document. An empty field still has to reach ApplyAddField, ApplyRemoveField and the others unchanged, because those methods decide what an empty name means. The handlers for clearing filters and clearing sort groups sit between these; I need to look at whether they should get the same treatment for consistency.

For tests, I'd pin the JSON produced by each verb before and after. For the read, check the unmatched-schedule error, the default page of 100 rows from offset 0, and the material_takeoff verb for a takeoff against read_schedule otherwise. For each write, check that the undo name and summary text are identical and that an omitted field, op or value still produces the same reply as before.